The MICRON-MARK parsing in the image info reader uses the throwaway names temp1 and temp2. These do not say what each array holds. Rename them so the split into mark and text, and the numeric fields, can be read at a glance. Behaviour must not change.

The MICRON-MARK case trims the value and splits it on '/'. The first piece is then split on spaces to get x, y, width and an unsigned color, and the second piece, trimmed, becomes MicronMarkText. The logic is fine. The trouble is that temp1 and temp2 force the reader to trace the splits before the indices make sense. I'll rename them markAndText and markFields. That matches the comment above the case, "x y width color / text", so each index maps to a named field. The same kind of cleanup (ai and ss becoming descriptive names) is going on elsewhere.

I am not changing the parsing. Missing fields, a missing '/', or repeated spaces still throw as before. Adding validation would be a separate behavioural change. A test should confirm that a sample like "10 20 5 4294967295 / label" still fills in the position, width, color and text exactly as it does now.